In the audit log helpers, the three GetAuditLogEntryParameters overloads each build a dictionary into a local variable and then return that variable on the next line. This is noise that style analysis flags. The helpers should return the dictionary directly, and behaviour must stay identical.

Each overload of GetAuditLogEntryParameters declares a local named parameters, fills it with a collection initializer, and returns it. The three overloads cover the message/importance/device case, the categories list, and the old/new order pair. The local adds nothing: no logging, no mutation, no branch between assignment and return. This is the same "assign then immediately return" pattern that is being cleaned up in other classes in the same sweep. Returning the initializer expression directly is the smallest change that keeps the keys, value formatting and string.Join separators exactly as they are.

I won't refactor further, for example by merging the overloads or changing the key strings. The comment says the keys must match the placeholders in the message resources, so they stay untouched. Nothing else needs to change because the signatures are the same. A test should still pin down the exact keys and values: "message", "importanceId", "deviceId", "categories", "oldOrder" and "newOrder", with ", " as the join separator.